Two helpers in the utils class misbehave. When label text can never fit its panel, CheckTextForFit keeps shrinking the font until constructing the Font throws, and it leaks a Graphics object on every check. GetDataFiles also picks up files that only contain ".DAT" somewhere in their name, such as backups. Text that cannot fit should stop at a small positive size, and only files with a real .DAT extension should be listed.

Right now CheckTextForFit calls myContainer.CreateGraphics() inside the loop condition, so every measurement makes a new Graphics that is never disposed. The loop has no lower bound. If the panel is narrower than anything can measure, for example Width 5, which makes val1 zero, the size goes to zero or below and the Font constructor throws. I'll create one Graphics in a using block around the loop and measure with it. I'll also add a guard that size stays above 0.5f before each step, so the last size is at most 0.5 but never zero. The doc comment has to change to match. A test should build a tiny panel and a label, call the method, and assert the font size is still positive.

GetDataFiles uses Contains(".DAT") on the uppercased full path. That matches a folder name containing .dat and names like L2.dat.bak. I'll switch it to EndsWith(".DAT") on the uppercased name, which keeps matching case-insensitive and keeps the empty result for a missing folder. The existing test expects L2.dat.bak in the list, so it needs renaming and a new expectation that holds only L1_a.DAT and l1_b.dat.